The table-loading call on TableManager has one overloaded name covering different kinds of load, so it is hard to tell which one a caller uses. The recruitment round security-user business object still uses the old name and must move to the explicit one.

This object loads the hr_recruitment_round_sec_user table in two places: once in the initial conditional load and again in RefreshDm. Both calls use the five-argument form of TableManager.LoadDataTable, passing the DataSet, the table name, "*", the source name, and an empty where string. The comment notes that the empty filter loads every row. TableManager's loaders are being given distinct names by shape. In the other callers, the five-argument form with a command or filter becomes LoadTableByCommand, and the four-argument localized form becomes LoadLocalizedTable. Both calls here pass a fifth where argument, so LoadTableByCommand is the right match. LoadLocalizedTable would drop the filter argument.

I keep the arguments and their order exactly as they are. An empty where should still mean every row, but I still need to check that LoadTableByCommand treats an empty string the same way the old overload did. The rename only compiles cleanly once every other caller of the old name is moved too. A test should confirm that both the first load and RefreshDm fill the table with all rows, as they do now.